On Mono, the related lists in the main form stay empty after the data loads: measuring sites for a project, stations for a site, and readings for a station never show up. They should follow the selected parent row, as they do on .NET.

The form load fills the dataset tables through the table adapters, ending with MesswerteTableAdapter.Fill and AddWaitingPoint. It then disables the details group when Messorte holds no rows. The three child BindingSources, Projekte_MessorteBindingSource, MessorteMesstellenBindingSource and Messstellen_MesswerteBindingSource, get their DataMember in InitializeComponent, probably before their DataSource. Mono's BindingSource seems to discard a DataMember assigned in that order, so the child lists bind to nothing. I'd rather not reorder the designer-generated InitializeComponent, because the designer would overwrite that. So I set each DataMember again, to the relation names "Projekte_Messorte", "Messorte_Messtellen" and "Messtellen_Messwerte", right after the fills and before the Messorte row-count check.

On .NET, setting the same DataMember again should do no harm. The relation names must match the dataset's relations exactly, including the "Messtellen" spelling. Otherwise binding throws at load, so that needs checking against the dataset schema. A test should open the form on Mono, select a project, and confirm that its sites, stations and readings appear. It should also check that the details group is still disabled when the database has no sites.